The history report code no longer compiles against the updated shared date/time format definitions: the date and time patterns it asks for by name are gone. The report must still stamp its header with the generation date and time and name its temporary PDF with the date, so archive users can keep producing and opening history reports.

Right now the report builds a "Report generation date" header row from DateTimeUtil.GetCustomFormat with CMSDateTimePattern.Date and CMSDateTimePattern.TimeDetail, joined by " : ". It also passes the Date pattern into FileSystemLayer.GetTempDocumentName for the "History Report - " temp file. The shared CMSDateTimePattern enum has been reworked around standard-style names, and the other UI code moves the same way: HourMinute becomes ShortTimePattern, DayMonthCommaYear becomes LongDatePattern, NumericMonth4DigitYear12HourMin becomes ShortDateTimePattern. So the fix here is to map Date to ShortDatePattern and TimeDetail to LongTimePattern. I could build format strings locally instead, but that would scatter formats that DateTimeUtil is meant to own.

I still need to check that ShortDatePattern gives a date the users recognise and that LongTimePattern keeps the seconds detail that TimeDetail probably had. The temp file name worries me more. If the short date pattern produces slashes under some cultures, the generated file name could be invalid, so I should check what GetTempDocumentName does with those characters. Other enums in the same library were renamed too (DocumentTime, NotificationClass, SearchFieldsAppendType), so any remaining callers need updating. A test should check that the header value contains both a date part and a time part, and that saving the PDF to the temp path succeeds.